The training routine screen's code-behind is hard to read. Locals have names that say nothing about what they hold: a numbered image source, a label called "tap" next to a gesture recognizer called "t", and a tapped day label called "d". The exercise selection handler also builds an id string in both branches and never uses it. I want this page tidied as part of the wider naming cleanup across the app, so the next person can follow it quickly. The screen must behave exactly as it does now.

This page builds its header in code in two places. One branch fills the Monday list synchronously. The other is the busy-flagged path. Both create a UriImageSource with caching off, named imageSource1 even though there is no second one. Both create a "Ver Observaciones" label stored in a variable called tap, attach a TapGestureRecognizer called t that is wired to MyTap_Tapped, and place the label at 0.5, 0.7 in the AbsoluteLayout. The day handler casts the sender to a Label called d, resets every day label to white, colours d with the Primary resource, and compares d.Text.Trim() against "LU" through "DO" to pick the DayOfWeek for LlenarEjercicios. The item-selected handler declares a string id from item.EjercicioId in both the superset branch and the normal branch. In both branches it then clears the selection and pushes a page, and the id is never read.

Nothing here is broken at runtime. The need is readability. The worst spot is that "tap" names a Label while "t" names the recognizer, which is backwards from what a reader expects. I plan to call the label verObservaciones after its text and give the recognizer the name tap. The day label becomes dia, since the whole handler is about choosing a day. imageSource1 drops its suffix. The two unused id locals go away. In the superset branch I still need to confirm that the push call between the removed line and the comment takes the exercise list and the day, not id, before I delete it there.

The code itself invites bigger changes, and I am choosing not to make them. The two header blocks are nearly identical and could become one helper. The if/else chain on the day abbreviations could become a switch or a lookup. The header blocks do differ, though: one runs under IsBusy, the other does not. Merging them would alter structure and risk small layout or timing differences on a screen that has no automated coverage. A rename-only pass keeps the visible behaviour exactly the same and leaves a cleaner base for that refactor later.

The main risk with renames in C# is local name collisions. A local cannot share a name with another local in an enclosing or sibling-overlapping scope of the same method. So I have to check two things in each block: that no other tap or verObservaciones exists where the new names are declared, and that the tap recognizer does not shadow anything. In both header blocks the order stays the same: create the recognizer, subscribe MyTap_Tapped, then add it to the label's GestureRecognizers. Every use of the renamed variables has to change in the same pass, including the Children.Add call that positions the label and every comparison in the day chain. The build will catch any I miss.

The same kind of cleanup is going on in other pages. That includes the profile page's fully qualified type names, the bookings page's lista1 and repeated casts of e.SelectedItem, and the encyclopedia page's ps, ej and s_img names. This file should follow the same conventions: descriptive Spanish names and no dead locals.

There is little here for a unit test to hold, since it is UI code-behind. What matters is that the project compiles and that the screen behaves as before. Tapping "Ver Observaciones" in either header path should still open the observations. Tapping a day should highlight only that label and load that day's exercises. Selecting a superset row or a normal row should clear the selection and open the same page as before.